The campaign and ad group model classes wrap every user in a cast to the common-library AdsUser type before requesting a service, such as BudgetService, CampaignService or AdGroupService. The campaign Add method even carries a comment warning that the cast can throw. The users involved are already AdWords users, so the casts add noise, a needless dependency on the common-library namespace, and a misleading suggestion of runtime risk. Service lookups should read directly off the user, and behaviour should stay the same.

Right now Add, Set, GetById and Get in the campaign model, and the matching methods in the ad group model, all call GetService through a cast of item.User (or the user parameter) to AdsUser. They then cast the result to the concrete service type. Get already takes an AdWordsUser parameter, and item.User is probably typed as AdWordsUser too. GetService should then be reachable on the value as it is, and the intermediate cast does nothing. The comment in Add says a wrong user type makes the cast throw. With the static type already fixed, that comment describes a failure the compiler would catch instead.

I will call GetService directly on the user in every one of these places. I will keep the outer cast to each concrete service type, because GetService returns a general service object. I will also remove the Google.Api.Ads.Common.Lib using from both files, since AdsUser was the only thing they used from it. That should be checked when compiling. The same edit has to go into both model files so they stay consistent. A null user behaves the same as before: the old cast let null through and then failed at the GetService call, and the direct call fails at the same point.

One point still needs a look. I have to confirm that AdWordsUser inherits GetService from AdsUser rather than hiding it with its own member of the same name. If it hides it, the direct call could bind to a different method. Tests should confirm that each method, given a real AdWordsUser, still gets a service of the expected concrete type, so that no InvalidCastException appears from the outer service cast.